When the player's sprites are initiated again in the same room, only one of the two rings gets rebuilt. The other keeps drawing into a container that no longer exists, so it stays stale or invisible. After any re-initiation, both rings should be rebuilt and drawn correctly.

In the player graphics hook, the InitiateSprites path re-initiates the boxes and then calls AddToContainer, which replaces the containers the rings draw into. Before that it destroys `symbol`, but it leaves `symbol2` alone and keeps the reference to the destroyed `symbol`. The second ring therefore survives pointing at a stale container. Because the references are never cleared, the next Update probably sees both as present and rebuilds neither. The fix is to destroy `symbol2` as well and set both fields to null, so Update builds both fresh. Trying to re-parent the existing rings onto the new containers would mean more state to keep in sync than rebuilding them.

The existing room-change test already checks that both rings are remade. I'll extend it to cover re-initiation in the same room. The test saves the current ring objects and calls InitiateSprites on the PlayerGraphics leaser in the same room. It then runs two frames and asserts two rings exist, none of them the old ones.